The upgrade window's grade carousel has to show, for each grade the item hasn't reached yet, what reaching it costs, e.g. "200 Credits". The store's price text already formats a cost dictionary as amounts with money item titles. That formatting is only reachable through an item's own price, not for an arbitrary grade's upgrade costs. The carousel needs that same text.

Today MetaItem's price getter returns the real-money price when PaymentPosition is set. Otherwise it joins each entry of Cost as the amount, a space, and the title of the item looked up by key in itemsStorage, separated by ", ". That join is inlined in the getter and works only on the item's own Cost. The new upgrade widget has a grade's upgradeCosts dictionary and needs exactly that wording. I don't want to copy the lambda into the widget and risk the two drifting apart.

So I'll pull the join out into a public static CostText taking a Dictionary<int, int>. The getter keeps its PaymentPosition branch and otherwise calls CostText on Cost, so store prices should read the same. A missing money item still yields the amount followed by a space and an empty title, via the null-conditional. The widget should guard against a null upgradeCosts itself. The test should pin the carousel states, such as "200 Credits" and "300 Credits", for unreached grades.